In ZombieScript's eatHuman, two local variables have names that say nothing about what they hold. The facing-direction vector is called `extras`, and the loop flag that records whether a new zombie has been put into a free slot is called `t1`. This makes the eating logic hard to follow. Rename them to meaningful names without changing behaviour, and keep the naming consistent with the same forward-direction check in Vehicle.

In eatHuman, `extras` holds the zombie's forward direction, taken from transform.TransformDirection of Vector3.forward. It is used only in the check Vector3.Dot(extras, temp) > 0, which requires the human to be in front before it can be eaten. `t1` is the flag that ends the while loop once a null entry in Zombies has been filled with a clone placed at the human's position. Neither name conveys this. I will rename them to `forward` and `placed`. Vehicle's obstacle-avoidance code uses the same `extras` name for the same forward vector, so I am renaming it to `forward` there too. That keeps the dot-product "in front" test spelled the same way in both classes.

This is a pure rename, and every use of each variable must change with it. For `forward`, that is the declaration and the dot product. For `placed`, that is the initialisation, the loop condition and the assignment inside the loop. Nothing else should change. The collide-and-in-front-and-ready condition stays as it is. So do destroying the human and its futrePos, and clearing `ready`. The case where no slot is free still destroys the human without adding a zombie. Tests should pin down that a human in front and overlapping is turned into exactly one zombie in the first null slot. A human behind the zombie must not be eaten. When the array is full, no zombie is spawned.